The copy window closes as soon as the background copy starts, so the user never sees progress or the final "Finalizado" status. The window should stay open and show each item being copied until it reaches "Finalizado". A failure should appear in the status instead of vanishing.

Right now the copy handler calls `Close()` right after `bw.RunWorkerAsync(files)`. The form goes away while the worker is still running, so nothing ever shows the progress bar or the `laEstado` label. I'm removing that call so the form stays visible. Once progress is actually displayed, more bugs show through. `bw_ProgressChanged` reads `sNombreActual`, and the worker may overwrite that field before the UI thread handles the report. I'll pass the name as `UserState` in every `ReportProgress` call and read it from there. I'm also adding a backslash to `sDir` before building destination paths. `Obtener_Carpetas` and `Obtener_Archivos` will return empty arrays instead of null, and `RunWorkerCompleted` will show `e.Error.Message` when `e.Error` is set.

The test should build a source folder with a subfolder and a file, plus a separate top-level file, then show `frmCopiar`. It pumps messages for up to 10000 ms until `laEstado` reads "Finalizado". It then asserts that text and that the form is still `Visible`, which catches a regression to the early close.